The building screen's blinds don't reliably cover the screen on a repeated Show. Something changes the top blind's anchorMin and the bottom blind's anchorMax between shows, so the next animation starts from the wrong layout. Every Show should begin from the layout the blinds had when the screen was first set up.

Right now Show resets only topBlind.anchoredPosition to zero before tweening it, and probably does the same for the bottom blind. The comment says both blinds snap back so a repeated Show always animates the full 690 units. That only holds if the anchors are unchanged. Anchored positions are measured relative to the anchors, so if anchorMin on the top blind or anchorMax on the bottom one has drifted, a zero position means a different place on screen. Whatever drifts them probably happens in code I still need to look at, maybe on hide or layout.

Rather than hunt down every spot that touches the anchors, I'll capture topBlind.anchorMin and bottomBlind.anchorMax in Awake, while they still hold their authored values, and restore them in Show just before the position snap. Awake runs before any Show, so the cached values are the scene's values. I'm only restoring the two anchor sides the problem involves, not the full RectTransform. A test should call Show twice, with the anchors altered in between, and check that both anchors and start positions match those of the first run.